The levelling step in the chip algorithm, which matches the laser model in two regions and turns the cropped image by the angle between the two matches, uses names that are hard to follow. The NCC model object is called `ModelID` although it is not an ID. The first match's row and column have no suffix while the second's carry a "2". One angle variable holds both a match angle and the line angle. The names should say what each value holds, so the two matches read as a pair. The matching, the rotation and the written images must behave exactly as they do now.

The routine reads an `HNCCModel` from "laser_1.ncm" and reads two regions, r1 and r2. It reduces the current channel's cropped image to each region in turn and runs `FindNccModel` on both, each with the same angle range, minimum score and match count. `AngleLx` then gives the angle of the line between the two found centres, and the crop is rotated by the negative of that angle in degrees. The work is fine. The trouble is the vocabulary. `ModelID` suggests a handle number, but it is the model object itself. `hv_Row`/`hv_Column` and `hv_Row2`/`hv_Column2` make the first match look special instead of one of two equals. `angle_Ncc` ends up holding the result of `AngleLx`, which is not an NCC angle at all.

I am going with a plain rename: `model`, `row1`/`column1`, `row2`/`column2`, `angle` and `score`. I considered adding a separate variable for the line angle so that the match angle and the line angle are never the same tuple. That would change how tuples are created and disposed. I want this step to be purely cosmetic, so the single `angle` variable stays reused as it is today. The neutral name `angle` at least no longer claims to be an NCC result when it holds the line angle.

The reuse does need one look. Because the second `FindNccModel` writes into the same `angle` and `score` that were already disposed after the first match, the order of calls and `Dispose` calls must stay exactly as it is. The second match's angle tuple is overwritten by `AngleLx` without being disposed. That probably deserves its own fix, but it is not part of a rename, and I will leave it noted rather than mix it in. The final cleanup must still dispose every tuple, both regions and the model, just under the new names.

Nothing outside this method should depend on these names, since they are all locals declared inside the try block. I still want to search the file for any leftover `hv_Row`, `angle_Ncc`, `Score_Ncc` or `ModelID` within this method, in case a reference slips past the compiler's notice. A shadowed name elsewhere in the class is the main thing to rule out. The file paths, parameters, the "bmp" output and the `_HWin.SetHImage` call stay as they are.

Since behaviour must not change, the check is that the code compiles and that a run on a known crop with the stored model and regions still gives the same rotation angle. It should also write the same ImageRotated.bmp. A test that pins the computed degree value for a fixture image would catch any accidental swap of row1 with row2 or column1 with column2. That is the one real risk in renaming these pairs, because it would change the correction angle.